The result enums for double tower reward, embed diamond and enter level now use a different set of members that describe what actually went wrong, for example not enough money, an invalid slot, or a level that does not exist. The serializer still refers to the old member names, so it is out of step with those enums. It needs to map each wire code to the new member at the same position, in both reading and writing, so that the client builds and shows the right failure reason for every result the server sends.

Right now the serializer handles three result enums with hand-written switch blocks. For GCDoubleTowerRewardResult it maps wire codes 1 to 5 onto Success, FailTodayRewardTimesLimit, FailTotalRewardTimesLimit, FailBagFull and FailInner. For GCEmbedDiamondResult it maps codes 1 to 8 onto Success and a run of Fail-prefixed members ending in FailLv. For GCEnterLevelResult it maps codes 1 to 6 onto Success, Fail, FailHighLevel, FailCondition, FailLimitTimes and FailTowerFightLimit. Each mapping shows up on the write side, where a member becomes a WriteInt32 call, and on the read side, where a number becomes a member and anything else goes to ThrowEnumException.

The enums themselves have probably been redefined with new member names, the same way the other serializer partials are moving GCEnterTowerResult, GCRobMinerResult and GCQuitRealPKResult onto names like Success, ReachTop and InRush. The old names here probably no longer exist. That means this file either fails to compile or, if some old names survive, attaches the wrong meaning to a code. The wire numbers are the contract with the server and do not change. Only the member each number stands for changes, following the new enum order. Double tower becomes NotEnoughMoney, AlreadyDoubled, InRush and Fail for codes 2 to 5. Embed diamond becomes NotEnoughGold, NotEnoughMoney, InvalidSlotIndex, InvalidDiamond, LowLevel, SystemError and LowVIPLevel for codes 2 to 8. Enter level becomes NoSuchLevel, LowLevel, NotEnoughEnergy, NotEnoughTimes and InCold for codes 2 to 6.

I could replace the switches with a plain cast between int and the enum. That would only work if the enum's underlying values equal the wire codes, and the code comments say wire codes start at 1, so I can't assume that. Keeping the explicit switches also keeps the rule that an unknown code throws instead of quietly producing an out-of-range enum value. So I'll keep the existing structure and swap only the member names, leaving every number and every default branch as it is.

The main risk is the write side and read side drifting apart. GCEnterLevelResult shows up in more than one place: a reader nested inside a larger message read, and a standalone writer. Every site has to use the same pairing, or a value written as one member comes back as another. Success stays at 1 in all three enums. Codes outside each range still throw, which fails the whole message, so a server sending a code the client lacks is a hard failure, just as before. Several names such as NotEnoughMoney, LowLevel and InRush appear in more than one enum, so I need to check each case against the right enum type rather than copying across.

Besides this file, the sibling serializer partials need the same treatment for their enums. Game code that switches on these results, for example to pick an error message or tip, still needs a look. Any reference to FailBagFull, FailLv, FailTowerFightLimit and the rest has to move to the new members, and the messages shown to players should match the new meanings, not just the new names.

A test should round-trip every member of each of the three enums and confirm it comes back unchanged. It should also check specific encodings, such as NotEnoughMoney in the double tower result writing code 2, InvalidSlotIndex writing code 4, and InCold writing code 6. Finally, decoding a number outside the valid range, such as 0 or one past the last code, should still throw the enum exception.